Under the ZENDELOR licence, customers' contracts (Alati -> Ugovori kupci) should label the item note column "LOT" and offer an IQVIA export. That export should open the date-range screen titled "Export IQVIA", whose confirm button reads "Export". Today nothing checks this behaviour, so a regression for ZENDELOR users could go unnoticed.

The licence-gated behaviour of the customers' contracts screen is the need here. With ZENDELOR active, UgovoriTenderiForm opened from rpALATI via ALUgovoriKupci should caption colUGS_NAPOMENA as "LOT" and make btnExportIQVIA visible. Clicking that button should open an UpitnaDatumiForm MDI child. The comment ties it to form 3000, so that form should show "Export IQVIA" and an "Export" button in place of the usual print text. The form wiring probably lives in other files, and I still need to confirm it branches on the licence and on the 3000 code.

I am adding a test next to the existing ones in JobsLicenca2Tests. It follows their pattern: SaLicencom, a MainForm whose handles are forced, Otvori, Ucitaj, and SacekajDok until GCZag is bound to a DataTable. I reuse JobsStalnaTests.KlikStavke rather than invoking the handler directly, so the real click path is exercised. The test should pin down four things: the caption, the visibility value of Always, exactly one new UpitnaDatumiForm child, and its title and button text. Both forms are closed at the end to avoid leaking into other tests.